Moving a file to a network share given as a UNC path (one starting with \\) fails today. The free-space check on the destination drive cannot handle UNC roots. Moves to network folders should go ahead normally, and local drives should keep their readiness and free-space check.

The mover builds a DriveInfo from Path.GetPathRoot(destination). It then refuses the move when the drive isn't ready or AvailableFreeSpace is smaller than the source file's Length, and returns the "目标盘未就绪或剩余空间不足。" message. For a UNC destination, the root is something like \\server\share. DriveInfo is meant for drive letters and probably throws on that root or reports the share wrongly. Either way, network moves get blocked.

I'll keep the root in a local variable. When it starts with \\, I skip building a DriveInfo and let the drive be null. The readiness and space check only runs when a drive exists. Trying to query free space on a share through some other API seems like more than this needs. If a share is full, the later copy step should fail on its own, though I should confirm that error is reported clearly. Tests should show that a UNC destination no longer fails at this check, and that a local drive with too little space still returns the same message.